Audit event type names are inconsistent: some are SCREAMING_CASE, some Spanish, some verb-first, some past tense. This makes audit entries hard to read and filter. The save-label audit event should follow the same Entity_Action naming as the rest of the catalogue.

In this handler, saving a label registers an audit event through auditory.Register with AuditEventType.CreateLabel and the MSG_LABEL_SAVED text, inside the transaction. The name doesn't match the handler's purpose, since it covers saving generally and not only creation. It also breaks the Entity_Action pattern now being used across handlers, such as Label_Delete, PosGroup_Save and StockChange_Delete. So I'll switch it to Label_Save. I'm giving this file an explicit using for CALVILIO.POS.Bus.Security.DTOs so that AuditEventType resolves to that enum. I'm not relying on whatever it currently binds to, which still needs a look in case there is a same-named type elsewhere.

The message text stays as it is; only the event identifier changes. If audit events are persisted or filtered by name or numeric value, stored rows and any reports or UI filters keyed on CreateLabel need checking. A test should assert that saving a label records exactly one audit event of type Label_Save, and that it commits with the transaction.